The printer-adding routine in install_test_lib uses misspelled local variable names, "pripnterClass" and "pripnter", for the Win32_Printer management class and its new instance. The typo makes the code harder to read and search. Spell them correctly without changing behavior.

The method creates a ManagementClass for "Win32_Printer" and calls CreateInstance. If the result is null it returns early. Otherwise it sets PortName, DriverName and DeviceID from the parameters and calls Put with PutType.UpdateOrCreate, so an existing printer with the same DeviceID is updated instead of failing. The only problem is the misspelled locals "pripnterClass" and "pripnter". They hurt readability and make a search for "printer" miss these lines. I'm renaming them to printerClass and printer and leaving the logic alone.

The variables are local to the method, so nothing outside it depends on their names, and the method's signature stays the same. I'll check that no other local in the method is already called printer or printerClass. The catch block that just rethrows is odd, but it stays as it is so this change remains purely cosmetic. A rebuild is enough here. Any existing test of adding a printer should pass unchanged, because nothing observable changes.